When something dragged onto the designer surface carries clipboard data that the designer serialization service cannot deserialize, the designer throws during the drag instead of ignoring that format. Dragging foreign or malformed data should be tolerated so the designer stays usable.

In both the drop path and the drag-over path, each data format from the drag event is fetched and handed to m_oDesignerSerializationService.Deserialize. That call sits just before the try block, so an exception from deserializing unexpected data escapes the try and its handler and propagates out of the drag handling. The drag-over path already skips MemoryStream items with a comment noting that the drop path does not. That probably explains why bad input shows up there too: streams still reach Deserialize in the drop path.

The smallest fix is to move the Deserialize call inside the existing try in both places. The loop that checks for Label, and for RichLabel in the drag-over path, then runs exactly as before. Whatever the current handler does for failures inside the loop will now also apply to deserialization failures, and I still need to confirm that it swallows the exception and moves on to the next format. I could widen the MemoryStream skip to the drop path instead, but that would drop stream formats that OnDragDrop deliberately accepts, and it would not cover other undeserializable objects.

A test should drag a data object whose format makes Deserialize throw and check that neither drag-over nor drop raises. It should also check that a format that does deserialize to a Label is still handled.